The path segmentation code is hard to read and review because several members it depends on have meaningless names. The most common one is the segment's end point, which the code reads and writes constantly while building, deduplicating and joining polylines. Its own comments even have to refer to these opaque names. I want these members to read as what they are: a segment's end point, a path's end point, ordering of the shortcuts, setting a segment's length, and creating the parallel options. Behaviour must stay exactly the same, including in G-code output.

The segmentation code builds PlanNode shortcuts from OpenPath editors and hands them to a PathOptimizer method for ordering. It then post-processes the resulting ExtrusionLine list. It drops near-zero-length items, removes reversed or exact duplicates, shortens a neighbour by 0.002 in one joint case, and flips items that meet their neighbours the wrong way. Elsewhere it groups segments by start and end point into polylines, joins polylines whose ends lie within joinDistanceSquared, and lists unique or sequential points. Nearly all of this reads a segment's end through mJgsIu7ht7. The start uses IfHs1Q7nCO. The explanatory comments repeat those names, so a reader has to keep a private map of what each one means.

There is no functional bug here. The need is legibility. The end-point member is the one that appears most often and in the most delicate logic: the duplicate checks, the "previous item takes over the removed item's end" step, and the four join cases. I rename it to EndPoint. I also rename the few other members whose role is clear from how they are used. Y5qLyUGOu6 on OpenPath becomes GetEndPoint, since it is passed as the second point of PlanNode beside StartPoint. PathOptimizer's ordering entry point becomes Order. yP1sFobnvC becomes SetLength, because it receives e1jsg4K608() minus 0.002, which is a length. QueryHelpers.YiDg1IWtst becomes CreateParallelOptions, since it is the ParallelOptions argument to Parallel.For and takes a CancellationToken.

I could rename every opaque member in one pass: IfHs1Q7nCO, HhZsRN7aRm, e1jsg4K608, fB8sO1sIWO, chigIR1Zds and the OpenPath helpers. Some of those look guessable, for example IfHs1Q7nCO as the start point and fB8sO1sIWO as a reversal. I would rather keep this step to the names I am confident about. That way each rename can be checked against usage. A wrong name would be worse than an opaque one, so the rest can follow separately.

EndPoint is assigned as well as read, for example when a join moves o's outer end onto n's end, and when the previous item takes over the end of a removed one. So the renamed member has to stay settable, with the same semantics it has today. It is also used as a Dictionary key in byEnd and for HashSet de-duplication. The rename must not change its type or its equality, or the grouping would silently break. Within the polyline walk, byEnd lookups depend on reading the end point before fB8sO1sIWO reverses the segment. That ordering stays as it is. I am only changing names.

Because these are public members of shared types, every caller outside this file has to change too. The waste tower writer, for one, uses the end point for SendMove coordinates and for the cursor position. Other callers of PathOptimizer's ordering method, QueryHelpers' options helper, the setter on ExtrusionLine and OpenPath's end-point getter probably exist and still need a look; the compiler will find them. I also rewrite the comments that mention mJgsIu7ht7 and yP1sFobnvC so they use the new names and stay accurate.

Tests should pin down that nothing changes. Ordering and post-processing of a fixed set of groups should produce the same ExtrusionLine sequence as before, including duplicate removal, the 0.002 shortening case and the flips at both list ends. Polyline building and each of the four join cases should produce the same polylines and the same moved end points. The waste tower G-code should be byte-identical for a sample layer.